Generating a new numbered name re-runs the same "does the base end in a digit" regular expression against the unchanged base name on every comparison. It does this inside the loop over used names, and again once a free number is found. The check gives the same answer every time, so it wastes work when there are many siblings, and the logic is duplicated. I want it evaluated once, with naming results unchanged.

Right now the name-generation loop counts iNewNumber up from 1. For each candidate it walks every entry in usedNames. The check compares the candidate's text to the entry, or calls Regex.IsMatch(defaultBase, @"^?[0-9]$") and compares "_" plus the number. That regex only ever looks at defaultBase, which never changes inside the loop, yet it runs once per used name per candidate. When a free number turns up, the same pattern is evaluated again through the ConstRegExp constant to decide whether to insert "_". I'll compute the result once into a local bool, baseEndsInDigit, before the while loop. I'll also move ConstRegExp and its comment up there so the pattern is defined in one place, and use the bool in both spots. Caching a compiled Regex instance would also work, but the input is invariant, so a single boolean is simpler and clearer.

The pattern itself stays exactly as it is, including the odd optional anchor "^?". That anchor means any base ending in a digit, such as "3" or "Bay1", gets the underscore. Behaviour should be identical. A test should pin down that "Bay" with children "Bay1" and "Bay3" still yields "Bay2". It should also check that a base like "Bay1" produces "Bay1_1", and that it skips a used "_1" suffix to give "Bay1_2".